In the Ads component, the field that records which new-part texture to show after a reward video is named as if it held a count of textures. It actually holds an index, or -1 when nothing should be shown. The name misleads anyone reading GotThisPart or the threshold loop in Start. Give the field a name that says it is an index, and keep the existing test that reads the field by name working.

In Start, the field numberOfTexturesOfNewParts_ is set to the loop index i when leftPointsToGetNewPart is 1. In Update, after the thank-you panel appears, the code checks it against -1 to decide whether to start GotThisPart. GotThisPart then uses it directly to look up texturesOfNewParts_ for the RawImage. So it is an index with a -1 "none" sentinel, and the summary comment already calls it the new part's texture index. Only the identifier says "number of". I'll rename it to newPartTextureIndex_, which matches the comment. The other option would be to rewrite the comment to fit the old name, but that keeps the misleading wording, so I'm not doing that. Behaviour stays exactly the same: the -1 initial value, the -1 check and the array lookup are all unchanged.

The catch is that the tests fetch this private field by its string name through GameHost.Field<int>. The compiler won't catch a stale name there, and the lookup would fail at runtime. That string has to change too, so the assertion still checks the expected part index after loading the Ads level. I should also search the project for any other reflection or serialized reference to the old name.